Scheduled background tasks have nothing to run them at their configured times. A tenant's task with a schedule such as minute, hour, day, month and weekday fields should be enqueued automatically whenever the current minute matches, as the tenant's admin. Rescheduling a task should replace its earlier schedule, and a task should be removable from the schedule.

Today this manager enqueues a job right away and records it with the status service, but nothing fires a task on its own schedule. I plan to register one recurring worker per task with the IRecurringBackgroundWorkerManager. It ticks every 60000 ms, checks the task's ScheduleTime against Clock.Now, resolves the tenant's admin inside a unit of work scoped to the tenant, and then calls the existing Enqueue. I use a polling worker instead of a delay job because the schedule repeats. It also leaves the existing enqueue path untouched.

The worker manager identifies schedules by a long, so I take the first eight bytes of the task's Guid. The same task then always maps to the same id, which lets scheduling replace the earlier entry and lets removal find it. Removal needs only the task id, so the tenantId parameter goes unused there. The matcher accepts only "*" or a plain integer in each of five fields, and int.Parse throws on anything else, so stored schedules need a look. Tests should cover that a matching minute enqueues and a non-matching one does not, that a schedule with the wrong number of fields never matches, and that scheduling the same Guid twice leaves one worker.